The town builder in the terrain node cannot produce its houses. The atlas-painting loop calls helpers for filling rectangles, painting the strips and painting a house front, and the build asks for each house's solid, but none of these exist. The loop also reads wall and roof colours from the house shape, where the roof colour apparently belongs to the town piece. The project probably does not compile, and towns have no houses. I want each house painted into the atlas and built as a walled, gabled solid with its door, windows, roof and name plate.

The painting loop already works out where each house's four atlas rects sit (front, end, side and sign) from `Pack(sizes)`. It hands them to `PaintFront`, `Sides` and `Fill`, and the faces list is meant to be filled by a house-solid builder. None of those helpers are defined in this class. The loop also reads `s.Wall` and `s.Roof` from the `HouseShape`, while the roof colour seems to live on the `TownPiece` `p`, which already carries `Mart`. So the roof shading should come from `p.Roof`. The end walls need a fixed plaster colour, since the shape does not seem to carry one. I still need to check `HouseShape` and `TownPiece` to confirm which members they really have.

I will write `Fill` and `Sides` as local functions inside the painting method. That way they can capture `data` and `width` without passing them to every caller, which matches how the loop already calls them with only a rect and a colour. `Fill` clamps its start at zero. This matters because the rim around an opening is drawn at `x0 - rim` and `top - rim`, and those can go negative for an opening near the edge. It does not clamp the far end, so openings must stay inside the front's width and eave height. `Sides` walks every pixel of the rect and asks a colour function for each column and row. The roof strip needs that, since it puts a line colour in its lowest rows (every tenth column reaches less far) and a lighter band above it.

`PaintFront` takes the fill as a delegate, so it stays static and only needs the shape. It lays down the plaster, a two-row line along the top and the foot, and then the openings. The openings are given from the foot up, so I flip each one with `top = s.E - y1`. The first opening is the door and the rest are glass. Each opening gets a rim in the line colour before its inside is filled, so the rim shows only as a border. The three colours become static readonly fields next to `TownPicture`.

`HouseFaces` builds unbent geometry at `TownFront`, on the ground height at the middle of its front. The depth is at least 24 units. A local `Quad` emits two triangles per face. The back wall reuses the front picture. The end walls sample one column of the end strip, offset by 1.5 so it does not bleed from a neighbour. The gable is a quad whose last two corners both sit at the ridge, so it collapses to a triangle. That avoids a separate triangle helper. The roof quads span the taller of `Slope` and `End` rows. Their width in the atlas uses `PondUnderPlate`, and it is unclear why that constant is used there, so I want to confirm it matches the roof strip's width. The roof normals are the tilted unit vectors.

The plate stands one unit in front of the wall, 42 units up, centred 12 units to the right of `s.Door`. It is 68 by 16 for a mart and 16 by 24 otherwise, and its UVs come from the sign rect in pixels. The loop paints the sign rect only for marts, so I have to check that plain houses still get a sensible sign rect from `sizes`. Otherwise their plate samples whatever `Pack` left there.

Tests should check a few things. A door at the foot should land at the bottom rows of the front rect, with its rim in the line colour. An opening touching the left edge should not write outside the rect. Each house should add 2 wall, 4 end, 2 roof and 1 plate quads, which is 54 vertices. The roof's ridge should sit at `s.T * U` above the ground.